The AI turn loop can hang or misbehave. Enemy units keep targeting units that are already dying, even though those units have freed their tiles. A silenced unit whose attack is refused stays in the loop without spending anything. A unit whose move fails goes into healing but then waits for a move that never happens. The AI should pick only living targets and end a unit's actions cleanly whenever it can do nothing.

In the AI coroutine, each unit searches GameCtrl.me.units.units for the closest unit of another player. It then attacks if that target is within attackRange, or otherwise calls Move and yields on a CoroutineCallback until the move finishes. The closest-target search has no health check, so a unit with curHealth at zero can be chosen. According to the comment I'm adding, Unit.Die has already freed that unit's tile, so attacking its point makes no sense; I filter on curHealth > 0. The attack branch assumes attack always spends action points. For a silenced unit it is refused, so the loop probably repeats with nothing changing. I'd rather not reproduce the silence rule in the AI. Instead I snapshot curAxnPoints, call attack, and break if the value didn't change, which catches any refusal. On the move side, a non-null error from Move already calls setHeal(true). Because no step runs, nothing resumes the callback, and the yield would wait forever, so I break right after healing.

Tests should cover three cases. A dying enemy is never selected. A silenced unit next to an enemy ends its turn. A blocked move leaves the unit healing without stalling the AI.